Several identifiers in the cartoonizer code are misspelled. The helper class holding the filter, Instagram-effect and frame counts is spelled "AFroge" when it should be AForge. The method that loads an effect's mask picture is called "GetImae". The method that returns the ImageMagick tools folder is spelled "ImageMagic". The typos make the code harder to search, read and discuss, and they look careless to anyone working in it. The names should be spelled correctly throughout, including doc comments. Behaviour must not change: the same buttons, masks and executable folders as today.

The view builds its effect buttons from three counts on a helper class currently named AFrogeHelper. The filter loop runs inclusively from 1000 to 1000 + FILTERS_COUNT. The Instagram-effect and frame loops run from 0 to below their counts. The view also calls a private GetImageMagicExecutablePath in two places: when it passes the tool path to CartoonizeHelper.CartoonizeImage, and during first-time initialization, where it joins the assembly directory with "IM". None of this is broken at runtime. The problem is only spelling: AFroge for AForge, Magic for Magick, and GetImae for GetImage in the mask loader and the doc comment that refers to it.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing. AForgeHelper and GetImae are public and GetImageMagicExecutablePath is private, but none of them has a reason to keep the misspelled forms. The class rename has to be applied in the file that declares it and at every reference in the view. I should search the project for any other use of AFrogeHelper, GetImae or GetImageMagicExecutablePath so that nothing is left dangling.

One edge case needs care. Renaming GetImae(int) to GetImage(int) creates overloads with the existing GetImage(string, int). The call GetImage(effectId % 1000) passes a single int, so it resolves to the new overload, but I should confirm that both methods sit in the class where the call is made, or else the call will not bind. The local variable imageMagic can keep its name, since it is not exported.

The build itself proves most of this. A test would need to confirm three things. The loops still produce FILTERS_COUNT + 1 filter buttons and the same counts for the other two groups. The mask lookup for an id of 1000 or more still loads the same file. The ImageMagick path still ends in "IM".